On the mobile-number confirmation form, the captcha keeps refreshing while the user is typing the verification code. This can pull the form back into first-step behaviour, so Enter no longer confirms the code. The refresh should pause during the code step and resume when the first step comes back. Captcha images should also stay valid after loading, and the user dialog should be cleaned up.

Once the code is sent, the form shows the second step, sets AcceptButton to btnEnter and starts the code countdown. tmrCaptchaCode is not stopped there, so its refresh still fires. The test pins the symptom: after the code step appears and the timer interval is cut to 50, AcceptButton should still be btnEnter half a second later. The refresh probably resets state that belongs to the first step, AcceptButton among it. I'll stop tmrCaptchaCode when entering the code step, as the success path already does before opening User. Per the comment I'm writing, LoadCaptchaAsync starts it again when the first step returns. That restart still needs a check in the return path.

While in this code, two resource issues. Image.FromStream keeps needing its stream for the image's lifetime, but the MemoryStream belongs to a using scope. So I'll copy it into a new Bitmap and dispose the stream-backed image, keeping the existing dispose of the old picture. Also, the User dialog from ShowDialog is never disposed. Wrapping it in using releases it before this.Close().